When the interface is switched to English, the real-time table on the History page seems to keep its old column headers. The last of its 1011 columns should read "RH Sensor Self-Check Done", so users see the whole page in the chosen language.

The language-switch test already drives the main form into English. It then checks the captions on a few pages: the inter-CAN button, label_STATUS on Form_main and label_Online on Form_merges. It never looks at Form_History. That page's LVRealtime list view has 1011 real-time columns, and their headers are probably built separately from the ordinary controls, so they likely miss the translation. A check on one label would not catch this. I want to assert on the last column, index 1010, with the text "RH Sensor Self-Check Done". That confirms the full set of headers was rebuilt, not just the first few.

The production side still needs a look. Whatever applies the language to the forms has to walk the column headers of LVRealtime. It should also keep the column count steady, so that index 1010 exists after the switch. The test should reach the control through the same Field helper, via objFrm_History.